The EF Core model snapshot configures the entity "YOUVIKNXPluginRoute" with itself as its base type, and it also repeats that entity's relationship block. This breaks the snapshot, so migrations cannot be generated or applied. The derived model route entity should be described correctly.

In the snapshot, one entity block is keyed "YOUVI.Database.DAL.Models.YOUVIKNXPluginRoute" and calls HasBaseType with that same name, so the type derives from itself. In the relationships section, another block under the same key wires a HasOne to YOUVIKNXPluginModel with WithMany("SubDeviceModelRoutes"). That collection name suggests these routes belong to a model, so both blocks probably describe a derived type, YOUVIKNXPluginModelRoute. EF may reject the self-inheritance, or it may merge the duplicate configuration into the wrong entity.

I am only renaming the entity key string in those two places. I am not changing the base type or the relationship. Before that, I still need to confirm that the model class YOUVIKNXPluginModelRoute exists under that exact name, and that the latest migration's Designer file agrees with it. A useful test is to add a migration right after the change: it should come out empty, which shows the snapshot matches the current model.